With debug pattern mode turned on, the pattern spawner crashes whenever the caller leaves out the difficulty or index parameters, even though debug mode is meant to supply those values itself. Asking for a difficulty that no configured level matches also fails with an unclear null error later on. Debug mode should work without those parameters. An unknown difficulty should come back as a clear rejected promise that names the difficulty.

In GetRandomPattern, the early guard only rejects a missing DIFFICULTY_KEY when DebugPattern.IsActive is false. The next line still casts parameters[PatternSpawnerManager.DIFFICULTY_KEY] unconditionally, so in debug mode without that key the dictionary lookup throws, and the guard's exemption does nothing. The method that picks a specific pattern has a similar fault. It reads both DIFFICULTY_KEY and INDEX_KEY first and only overrides them with DebugPattern.DifficultyTag and DebugPattern.PatternIndex afterwards, so a missing key throws before the override runs. I could wrap the lookups in TryGetValue, but the cleaner fix is to pick the source up front. When debug is active I read from DebugPattern and never touch the dictionary. Otherwise I read the parameter as before. That keeps non-debug behaviour the same and drops the read-then-overwrite pattern.

Separately, the loop over Difficulties leaves selectedList null when no entry's Tag equals the difficulty. Later code then dereferences it. I'll return a rejected Promise<PatternController> that includes the difficulty value, matching the existing rejection style. The second method's own handling of an unmatched difficulty or index probably needs a look too. Tests should pin down three cases: debug mode with empty parameters yields DebugPattern's tag and index rather than an exception, non-debug mode still rejects a missing difficulty key, and an unknown difficulty rejects instead of throwing.